Two related problems in this data layer. First, the lookups that find a salesman's store (by username) and a store's email (by employee code) never return anything useful. They should resolve to the store where that salesman is assigned today. Second, generated thumbnails always come out as 180x180 squares, which distorts any non-square image. A 1200x800 photo should give a 180x120 thumbnail. The long side should be 180 and the short side scaled to keep the aspect ratio. Both problems affect what users see daily.

Both store queries join company_store_salesman_target on csst.trndate = now(). If trndate is a date column, comparing it to a full timestamp from now() is probably only true at exactly midnight, so the join finds no rows. There is a second fault as well. Nothing ties the target row to the store being selected, so even with a matching date the join would pair the salesman's target with every store in company_stores. I compare trndate to current_date and add csst.store = cs.store_code so the target row restricts which store comes back. Both methods get the same fix, and the email lookup keeps its employee filter. I keep the existing quote-doubling on the formatted parameters as it is, since rewriting these as parameterised queries is outside this change. I still need to confirm that csst.store holds the store code and not the store_id. If it holds the id, the join should use cs.store_id or csp.store_id.

In the thumbnail code, factor is the short side divided by the long side, so it is always at most 1. The guard tests factor < 1 and sets it to 1, which means it fires for every non-square image and wipes out the ratio. That is why every thumbnail comes out square. The intent is clearly to cap the factor at 1, so the comparison becomes factor > 1. Because of how factor is computed, that branch is effectively dead, but it stays as a harmless cap. The comment above it describes the broken behaviour and must be rewritten to describe the intended result.

Tests should check a 1200x800 image gives 180x120, a portrait 800x1200 gives 120x180, and a square stays 180x180. For the queries, a salesman with a target row dated today should resolve to exactly that store, and should resolve to none when the row is dated a different day.